The test comments in the crew tests open with labels such as "J1, J2:", "J3:" or "J8:". These refer to a numbering that nobody reading the test can look up, and the same labels are reused for unrelated tests in other test classes, for example the plumbing and user-airport tests. To a newcomer the tags look like references to real requirements. That is misleading, and the numbers will drift as tests change. The comments should simply describe what each test checks, in plain words, without the opaque prefixes. This should be consistent across the test suite.

Every test in the crew test class has a comment of one or two lines. The comment starts with a label like "J1, J2:", "J4:" or "J7:" and is followed by a description, for example that saving appends a row and that missing or malformed files are refused. The labels carry no meaning inside the code. "J4" is attached to the DataChanged test here, and it is also used for a reload-strategy test and for an airport loading test elsewhere. So the numbers are not a stable cross-reference. They only suggest a spec that the reader cannot find.

I see two options. I could keep the labels and document them somewhere, or renumber them per class. Either one keeps a second source of truth that has to be kept in sync. The descriptions after the colon already say what each test verifies, and the test method names, such as CrewManagerReadsTheAccountsCrewFile, say it too. The simplest fix is to drop the prefix and capitalise the first word of the remaining sentence. The rest of each comment stays exactly as it is, and no test code changes.

The same cleanup applies to the other test files that use these labels. That includes DataReloadStrategyTests and the UserAirports104 tests, where "J1 + J4:" and a duplicated "J3:" appear. Other test classes probably carry the same pattern too. I should search the test projects for comments that start with "// J" followed by a digit so none are missed. I need to be careful to touch only comments and never identifiers or string literals that happen to contain such text.

Since only comments change, no behaviour changes and no new test is needed. The check is that the test suite still builds and that the same tests still pass. A quick search after the edit should show no remaining comment in the tests that begins with a J-number label.